When several file browser controls are on screen, they share one open-file dialog, so a Filter or MultiSelect setting from one control leaks into another control's next browse. Each control's Browse button should open the dialog with that control's own filter and multi-select behaviour.

The CALBETOFileBrowser class holds a single static OpenFileDialog for the whole process, and its comment states plainly that a setting made through any instance applies to every instance's next browse. btnBrowser_Click just calls ShowDialog and branches on fileDialog.Multiselect. So whichever instance last pushed its Filter or MultiSelect onto the shared dialog decides what every other instance gets. I keep the shared dialog rather than giving each instance its own, since the static field and its comment make the sharing deliberate. Instead, I apply this instance's Filter and MultiSelect right before ShowDialog.

For an empty or null Filter I fall back to an all-files pattern built from the localized AllFilesFilterINFO resource with a "|*.*" suffix. Whatever happens when those properties change (probably pushing to the dialog) still needs a look, and I update the static field's comment. A test should use two instances with different Filter and MultiSelect values, browse from each in turn, and check that the dialog carries the settings of the instance that opened it.